The test suite assumes the shared ticket printer queue TICKETS, a gateway on 9010 and pin-pad control ports 9210 and 9213. Several worktrees running their own simulators, as servicios.sh sets them up, then collide. Tests should target each worktree's own services, falling back to the usual defaults.

Right now the Tickets helper holds the printer queue as a const "TICKETS". The tests elsewhere hardcode "127.0.0.1:9010" for 010's gateway and pass 9210 and 9213 straight to Tickets.Tarjeta for the two pin-pad simulators. servicios.sh can give a worktree its own queue and ports through IMPRESORA_TICKETS, GATEWAY010_PUERTO, PAD010_PUERTO and PINPAD013_PUERTO. The tests ignore those variables, so a run in one worktree talks to another worktree's simulators.

I'll keep all of this in Tickets, since it already owns the printer and pad control ports. Each value is read once from the environment, with the old literal as the fallback. Impresora has to become static readonly instead of const. I still need to check that nothing uses it where a constant is required. The ports are parsed with int.Parse, so a malformed variable fails loudly at type initialisation instead of silently using a default. The gateway keeps 127.0.0.1 and takes only its port from the environment. Every caller has to change: the Job argument lists, TerminalPruebas.Conexion, the bad-token test, and the declined-card tests that set and clear the pads. A run with the variables unset should behave exactly as before.